The object amount manager is harder to read than it needs to be. It stores a value in a throwaway local only to use it once. It also casts the object queue to a base collection type just to remove an entry or clear it. These leftovers hide what the queue logic actually does: evict at the cap, re-enable on Clear, and rebirth one object per frame. That makes the class harder to review and maintain. The same tidy-up is happening in sibling classes. The manager should read plainly and behave exactly as it does today.

Today the manager keeps a static instance holding a UnityScript Array of ObjectRebirth entries. Both creation paths build a new GameObject into a local variable, then call AddComponent on it. When Add finds the queue at or above maxAmounts, it declares a GameObject local, copies the entry's GO into it, and sets active on the copy. It then calls RemoveAt(0) through a cast to CollectionBase. Clear and Update follow the same pattern: a temporary GameObject, then RemoveAt or Clear through that cast. None of the temporaries is used more than once, and none outlives its block in any meaningful way.

I want to collapse each of these into the direct form. In the creation paths, that means chaining AddComponent on the new GameObject. Where a rebirth entry is re-enabled, it means setting objectRebirth.GO.active. On the array, it means calling RemoveAt and Clear directly.

The one point that needs real care is dropping the CollectionBase cast. I believe UnityScript.Lang.Array derives from CollectionBase, so the direct call probably resolves to the same method. Still, I need to confirm that Array does not declare its own RemoveAt or Clear with different semantics. If it does, the direct call would change behaviour, and in that case I would keep the cast. The null checks through RuntimeServices.EqualityOperator stay as they are. So do the early break in Update and the TestAmount updates. The explanatory comments stay too, because they still describe the behaviour accurately.

I am deliberately not going further. Switching objectArray to a typed generic list would be cleaner, but other code may touch that field, so it belongs in a separate change. Merging the two instance-creation blocks into one helper is also tempting. However, only the first path assigns maxAmounts, so merging them would need care about which defaults apply. I would rather leave that shape alone here. The sibling classes are getting the same treatment, such as the audio manager and the page show methods, so the style stays consistent across files.

A test should pin down behaviour rather than structure. First, adding objects until the queue reaches its cap, then adding one more, should re-enable the oldest object and keep the count at the cap. Second, Clear should re-enable every queued object and leave the array empty. Third, in Update only the first entry whose RebirthDoing returns true is re-enabled and removed in a given frame, and TestAmount should match the array length afterward. Running these before and after the change is what shows that nothing moved.